Two test classes each carry their own copy of the loop that waits for a window's folder search to finish and its status label to read "Ready". They differ only in the timeout. Tests should share one waiting routine so that fixes and behaviour stay consistent.

Today the helper in the Form1 tests (WaitSearch) and the one in the FormMain tests (WaitScan) each do the same thing. They reach into the form's private m_fSearch (a FileSearchImpl) and labelStatus through TestUtil.Field. Then they pump the UI thread in 50 ms slices while m_bProcessing is set or the label isn't "Ready", stop at a deadline, and assert "Ready". The only difference is 30 versus 20 seconds. I'll lift this into the shared test utilities as a method taking a Form and a number of seconds, and both helpers become one-line calls that keep their own timeouts.

Taking Form rather than a concrete type works because Field looks up fields by name. Any window that has m_fSearch and labelStatus fits. The do-while still pumps at least once, and the final assert still fails loudly on timeout. No new test is needed: the existing tests for both windows cover this, and they should pass unchanged.